The room test fixture builds the baby's animation choices for walking, crying and sleeping by repeating the same four steps for each: create the selector, give it a condition, set its clip and make it loop. The copies are not even consistent. The first selector sits directly on the animations object, while the others sit on children named "not walking" and "awake", which describe the fallback rather than the choice. I want each choice built the same way in one place and named after what it plays, so the chain is easier to read and extend.

In the room fixture I add a CharacterComplexAnimationSelect for walking straight onto the animations object. Crying and sleeping each go on their own child, through part, named "not walking" and "awake". Each selector then gets playFirst from condition(animations, name, when), a firstAnimationString of "walk", "cry" or "sleep", and loop set to true. After that, secondAnimation links them in the order walking, crying, sleeping, and finally to the growth event. The same four assignments appear three times, and the odd naming comes from thinking of each child as "what happens otherwise".

I'll write a small static select helper next to part and model. It takes the animations object, a name, a clip and the condition setter. It puts the selector on a child called name plus " choice", so it stays clear of whatever object condition creates under the bare name. It wires playFirst, the clip and looping, and returns the selector. I'm deliberately leaving the secondAnimation chaining at the call sites. The order of choices and the growth event at the end belong to this particular baby, not to a choice. Passing a "next" argument would also force the selectors to be built in reverse order. This also fits the wider effort to pull repeated button, drag and monitor setup in the test classes into shared builders.

One behaviour does shift. The walking selector no longer sits on the animations object itself but on its own child. I still need to check that nothing finds the first selector with GetComponent on the animations object, and that the chain is entered through whatever references walking. The existing room tests should pin this down: the baby should still walk, cry, sleep and grow under the same conditions, with the clips looping.